The MainWindow field that holds the EdgeCorrectionModel is named `_edgeCorrectionBypass`. It is used for far more than bypass. Through it the window writes module and cabinet corrections, previews edge values, shows the edge overlay, applies colour patterns, imports settings and resets cabinets. Bypass is only one of the "btnColor" cases. The misleading name makes the partial-class code harder to read and suggests the object's role is narrower than it is. Please rename the field to something that describes what it holds, everywhere it is used, with no change in behaviour.

The window keeps a single `EdgeCorrectionModel` in a field declared as `_edgeCorrectionBypass`. It is created at declaration and replaced whenever the Edge USB connection is re-established, followed by a call to `Init()`. Every edge-related operation in the partial-class files goes through that field. In this file that means `WriteModuleCorrection` and `WriteCabinetCorrection` when applying, the `PreviewTop`/`PreviewBottom`/`PreviewLeft`/`PreviewRight` calls from the value-changed handlers, and `ShowEdge` when switching between single and multi controls. Elsewhere it covers the pattern buttons, import, module reset and `ResetCabinet`. `ApplyBypass` is one call among many, so the "Bypass" suffix is simply wrong about what the field represents.

The fix is a pure rename to `_edgeCorrection`. It matches the type name and says what the object is. I considered keeping the old name and only adding a comment. I also considered splitting out a separate field for bypass. The comment leaves the misleading identifier at every call site, and the split would invent a second model instance. That matters because the connection code replaces the field so that "the latest Edge connection wins", and a second instance could drift out of sync with it. One field under one accurate name keeps that behaviour intact.

Since `MainWindow` is a partial class spread over several files, the rename has to reach every file that touches the field. That includes the declaration, the connection routine that reassigns it and calls `Init()`, the colour-pattern switch and the Edge connect handler that calls `ShowEdge`, the import and reset routines that run in background workers, and this file's apply, preview and mode-toggle code. Any file I miss would fail to compile, so the build itself confirms completeness. I should still search for the old identifier in XAML bindings, reflection-based lookups and string references. A private field is unlikely to be referenced that way, but it needs a look.

Behaviour must not change. The preview guards stay as they are: the handlers only preview when `newValue > 0` and no drag is in progress. The cabinet write stays gated on `singleEdgeCabinetID >= 0`. The module write condition, which checks values other than 0 and -1, stays untouched. `ShowEdge` keeps receiving `false` for multi mode and `true` for single mode in the toggle handlers. None of the arguments are touched, only the receiver name.

There is no new logic to test. What matters is that the project compiles with no remaining references to `_edgeCorrectionBypass`. A quick manual pass should then confirm nothing broke: connect Edge, toggle single/multi, nudge each edge spinner, apply, hit the bypass and colour-pattern buttons, and run import and reset. If any automated UI or integration tests drive these handlers, they should pass unchanged.